Templated controls whose templates come from the compiled style helpers do not find their PART_ elements. Their template content is built without its own name scope and may not return a TemplateResult. Each template build should get a fresh name scope that the control can search. InfoTempoLiquido should use its own template.

Right now CriarSetterTemplate wraps the closure's content function directly in a ControlTemplate's Content. A control template calls its content without a provider and expects a TemplateResult carrying a name scope. The closures register their PART_ names through whatever INameScope the provider offers. When no scope is supplied, the named parts never end up where the templated control looks for them. I'll wrap the content so each build creates a new NameScope. The scope is exposed through a provider that answers INameScope and forwards other services to the original provider, which may be null. If the closure already returns a TemplateResult<Control>, I keep it. Otherwise I wrap the Control together with the new scope.

InfoTempoLiquido's style currently builds its template from XamlClosure_16.Build_1. I'll point its Setter at InfoTempoLiquidoTemplate.Template instead. That class still needs a look to confirm it hands back a proper control template. The cast to Control will throw if a closure returns something else, so a test should check that each styled control's template gives a fresh scope per build, and that the PART_ lookups succeed.